When a trace or channel has no bursts, the "number of bursts in a trace" chart gets its Y axis pinned to 0..0, so the plot is flattened and useless. Such an empty series should leave the Y axis automatic, like any other chart without user-set limits.

In the plotting code, when both param.YMin and param.YMax are NaN, isNaNCheck is set to true, and that flag goes on to drive how the Y axis bounds are set from the data. With an empty series, or with one whose values are all zero, the data gives a minimum and maximum that are both 0. The axis then gets fixed at 0..0. I guard the flag so it only turns on when y has elements and y.Max() is above zero. That also avoids calling Max() on an empty array, which would throw. Otherwise the chart keeps its automatic scaling. I prefer this over special-casing the burst-count form, because any chart fed empty or all-zero data hits the same problem.

In the existing test that exports a trace without bursts and a channel without bursts, I also assert that NumberOfBurstsInATraceForm._chart's first ChartArea has AxisY.Minimum strictly below Maximum. The assertion message reports the actual bounds. That pins the 0..0 regression without depending on exact auto-scale values.